The Tasks plugin still maps lifecycle request actions to the old Tasks-prefixed EventTypeCommon members. Other notification plugins now use the lifecycle approval names in EventTypeCommon, which is probably the one shared set of event types. Tasks events should map to those same names, so every plugin refers to one consistent list of event kinds.

Today the parser's switch on the action string returns EventTypeCommon.TasksLifecycleRequestCreate, TasksLifecycleRequestAssigneeChange, TasksLifecycleRequestApprove, TasksLifecycleRequestReject and TasksLifecycleRequestCancel. Any other action throws "Unknow action". The shared enum now uses LifecycleApprovalRequest… names; the Vault reminder path already uses LifecycleApprovalRequestRemind. So these Tasks-specific members are probably gone or about to go, and this file would then no longer compile. I only swap the enum members. The incoming action strings and the throwing default stay as they are. "LifecycleRequestComplete" maps to LifecycleApprovalRequestComplete, not to an Approve member. The assignee member is spelled LifecycleApprovalRequestAssigneChange, and I match that spelling exactly as it is in the enum rather than fixing it here.

Stored notifications may hold the old numeric values. Whether the new members keep those numbers still needs checking before I assume old rows render correctly. Any template or consumer that keys on the old names needs a look too. A test should feed each of the five action strings, assert the exact EventTypeCommon member returned, and confirm that an unknown action still throws.